The logging readers that filter file history still describe their filterable fields with semantic kinds such as Identifier and String. The query layer they sit on expects operand fields typed by their database storage types, such as Int and NVarChar. The file history reader also relies on an implied join kind when it adds the client-view and user joins. I want the reader to describe every filter field by its storage type and to say outright which joins are inner. Filter parameters should then bind correctly, and the joins should behave as the comments already say.

The file history reader builds one query. It joins files history to files on version 1, then to client views and users, then left-joins hosts. The comments say a history row with no client view, or a client view with no user, is dropped. The two AddJoin calls for client views and users pass no join kind, though, so that inner behaviour rests on whatever default AddJoin has. The operand map gives FileId, UserId and HostId the type ParameterTypeId.Identifier, and ClientAddress and LocalPath the type ParameterTypeId.String. Timestamp is DateTime.

The parameter type is what tells the query layer how to bind a filter value. For this reader, that means naming the database type. I map Identifier to Int, because these are object and host keys that are probably integer columns. I map String to NVarChar and leave DateTime as it is. HostId is the odd case. It is an IsNull expression over the hosts field with _unknownHostId as the fallback, and it has an empty alias. It keeps the empty alias and only changes its type to Int. For the joins, I pass JoinType.Inner explicitly on the client-view and user joins instead of leaning on a default. That makes the code match its own comment and stays correct if the default ever changes. The hosts join is meant to stay a left join. I still need to check how it is declared so its kind is unambiguous as well.

This is not a change to one reader alone. The sync data log and master server log readers need the same mapping. There, Logical becomes Boolean, and Reference and Enum become Int. The shared condition-building code also compares against ParameterTypeId. Its text and offset-date pattern-match branch, and the Oracle branch for list and range comparisons, have to test the new names. The forced string type after a date-to-string cast becomes NVarChar rather than TextListItem. AddOneOfTerm probably wants an IEnumerable now, so args.Value needs a cast there. I should search for other uses of the old type names in the readers I have not opened yet.

A test should check a few things. Filtering on FileId, UserId and HostId with IsOneOf binds integer values. For HostId, rows with no matching host compare against _unknownHostId. A Like filter on ClientAddress and LocalPath works as NVarChar, including on Oracle. History rows with no client view, or whose client view has no user, are still left out, and rows with an unmatched host still appear.